In `SelectFriendWindow.RefreshArea`, the list of social profiles is held in a local called `temp`. The name says nothing about what the list holds, so the method is harder to read. The local should get a descriptive name, and behaviour must not change.

Today `RefreshArea` declares `temp`. It fills it with test profiles when `_testMode` is set, with `_socialWorker.Get50InvitableFriends()` when `invite` is true, and with `Get50AppFriends()` otherwise. If `_allPersons` is null, it then loops over the list and wraps each entry in a `PersonDisplayData` with `Invite` set. The variable is always a list of `SocialProfile`, so `profiles` describes it. This matches the clearer names used in the same cleanup, such as `_requestCallback` in the VK adapter and `linkUri` in the Facebook adapter.

This is a pure rename inside one method. The declaration, the three assignments, the `Count` bound and the indexer all change together, and nothing outside the method sees the local. I don't add a null guard or any other logic here, so the change stays a rename. It needs no new test. The existing behaviour of the friend window in test mode and in invite mode should still hold, and a compile is the main check.